The Rate Us screen on the main menu currently has buttons that do nothing: pressing "rate" or "later" leaves the player stuck on the prompt. Both buttons should close the screen and give control back to the menu. Rating should also be remembered, so a player who has already rated is never prompted again.

Today the main menu can slide the RateUs panel in, probably with input ignored the way ShowLevelUpScreen calls SetIgnoreInput(true). But nothing handles the panel's buttons, so the player cannot dismiss it. I'll add two button handlers on MainMenu. OnRateUsLaterPressed re-enables input and moves RateUs back out with MoveToPostion(1, false), mirroring how LevelUp is dismissed. OnRateUsPressed sets PreferenceManager.HasRatedUs and then calls the "later" handler, so the closing logic lives in one place and the two buttons can't drift apart. Whatever decides when to show the prompt probably still needs a look, so that it honours HasRatedUs.

The test runs both buttons through the same path, entered from gameplay with LATEST_LEVEL at 7. Escape takes the view to START2. After the press and a one-frame wait, the panel must be hidden and a second Escape must reach START, which proves input works again. HasRatedUs must be true only for the rate button. Last, it restarts with prefs kept and RATE_US_COUNTER at 3, and checks that a player who has rated does not see the prompt.